Clicking a link inside the report's rich text box (RichText2) does nothing today: the click is never passed on to the form's event handling, so the user cannot follow help links such as the FAQ entry. The click should be reported like other control events.

The test class drives form controls through helpers like Ctl(Of T) and Box, and checks a Messages list that collects event notifications in the form "<control> <event>: <args type>". RichText2 probably has no LinkClicked wiring, so a click on a link in the report never reaches that message path. The fix is to subscribe RichText2's LinkClicked to the same forwarding handler the other controls use. I am not adding a special case that opens the URL directly, so that link handling stays in the one place that already routes events. The form's event wiring still needs a look to find where that subscription belongs.

For the test, I invoke the protected OnLinkClicked through reflection with a real LinkClickedEventArgs carrying an FAQ-style URL with a fragment. This avoids simulating a mouse click on rendered text. The test should assert that Messages holds exactly one entry, "RichText2 LinkClicked: System.Windows.Forms.LinkClickedEventArgs". That pins both that the event is forwarded and that it is forwarded only once.